In the main window, two menu items do nothing when clicked. The main menu's Refresh should refresh the way the tray context menu's Refresh already does, and the RSS item should fetch and show the RSS feed. Both are visible to users, so they look broken.

Today RefreshToolStripMenuItem_Click handles only cmsRefresh.Click. It closes frmPopup and calls startpn(), and mnuRefresh has no handler of its own. The mnuRSS handler, InportantInformationToolStripMenuItem_Click, has an empty body. The fix for Refresh is to add mnuRefresh.Click to the existing Handles clause rather than write a second handler. That way both menus share the same close-popup-then-startpn path and can't drift apart. For RSS, the handler only needs to call clsWeb.GetRSS(). I'm assuming that routine already fetches and shows the feed, but I still need to check how it reports network failures. While I'm here, I'm dropping the unused WM_USER constant.

One edge case: frmPopup.Close() runs even when the popup was never shown. That should be harmless, but it's worth confirming. A test should show that clicking mnuRefresh triggers the same refresh as cmsRefresh, and that clicking mnuRSS reaches GetRSS without throwing.